In the hoe's tilling loop, the running index passed to `HoeDirt` sits in a variable called `num`. The name says nothing, so a comment has to explain it. The index should carry a descriptive name so the loop reads clearly without that comment. Behaviour must not change.

The loop walks the `Vector3IMap<Tile>` that `GenerateEffectRegion` fills. For each location it fetches the tile state logic and skips any location that is not an `IDirtLogic`. For each dirt tile it calls `HoeDirt(entity, facade, num++)`. So the counter starts at 0, goes up only for dirt tiles, and reaches `HoeDirt` as a zero-based index among the tilled tiles. Because the name `num` hides that meaning, a comment restates it. I'm renaming the variable to `tilledCount`. The comment then only needs to say how the value is used, since "counts the tiles tilled" now lives in the name.

I could pull the counter out into a helper, or switch to an indexed loop. Either would change the structure of the loop, and skipped non-dirt entries mean a loop index would no longer match the counter. A plain rename keeps the post-increment and the order of calls exactly as they are. A test only needs to confirm that dirt tiles still get indices 0, 1, 2 and so on, with non-dirt locations skipped and not consuming an index.